The settings dialogs read and write colour settings through registry subkeys but never release those subkeys when they finish, so handles stay open until garbage collection. Every load and save of these settings should let go of its registry resources promptly, so repeated editing does not pile up open handles.

In this control's read routine, a subkey colReg is opened and used to load btnNeg and btnPos colours and their ColIndex values. The write routine uses colReg the same way to store NegValues, ColIndexNeg and ColIndexPos. In both routines the subkey is then simply dropped, and the handle stays open until the finalizer runs. Sibling controls have the same habit, so I am fixing them together: subkeys there get closed, and tool tips and dialogs get disposed.

The smallest fix is to call colReg.Close() as the last step inside the existing block, after the last GetValue or SetValue. A using block is the other option, but a direct Close matches the rest of the sweep. The catch is that if a cast or SetValue throws first, Close never runs and the handle still waits for finalization. I am accepting that here. A test should run load and save repeatedly and check that the colours and indexes round-trip unchanged.